The code that orders text rows and elements by position, in the devDept.Eyeshot namespace, is nearly unreadable. It reaches the bounding box's bottom-left corner, its X and Y, and its rotation through short, meaningless method names such as uxp(), gqz(), gra() and uxt(). Nobody can check at a glance whether a branch sorts by X or by Y, or up or down. The related rectangle and matrix code is being given plain names. This sorting code should read the same way, and the order it produces must not change at all.

Right now each row is ordered through r.ztk() and each element through m.gnw(). Both return the bounding rectangle. The code then calls uxp() on it for a corner point, and gqz() or gra() on that point. Averaging uses uxt(). From the way the values are used, uxp() is the bottom-left corner, gqz() and gra() are its X and Y, and uxt() is the rotation angle whose average picks the reading direction. Only context tells me this, though. A reader of OrderBy(r => r.ztk().uxp().gqz()).ThenByDescending(r => r.ztk().uxp().gra()) has to translate every call before they can tell whether the rows-by-X branch and the elements-by-Y branch are both right.

The rectangle type elsewhere is moving from GlyphInfo to PdfRectangle, with readable members: BottomLeft, TopLeft, Width, Left, Bottom, and so on. Point2 now offers X and Y. So the fix here is to switch every access in the sorting code to BottomLeft.X, BottomLeft.Y and Rotation. I'll leave ztk() and gnw() alone. They are accessors on the row and element types, and renaming them goes beyond this task. What they return is now clear anyway.

I could add small local helpers, such as a keyX/keyY lambda, to cut down the repetition. I'd rather not. Each branch reads directly as "order by X then Y" once the names are plain, and a helper would hide the axis that the branch is choosing. Keeping the LINQ chains shaped as they are also makes it easy to check that nothing changed.

The behaviour must stay exactly the same. For the four explicit alignment cases, rows sort by X for zew and zex, ascending for zew and descending for zex. For zey and zez they sort by Y, descending for zey and ascending for zez. Elements use the swapped axes: Y descending for zew, Y ascending for zex, X descending for zey and X ascending for zez. When no case matches, the average rotation is taken. A NaN average is rejected, with NotFiniteNumberException on the element path. The quadrant tests then decide the order, each with an exclusive lower and inclusive upper bound: 0 < average ≤ 90, 90 < average ≤ 180, -180 < average ≤ -90, and -90 < average ≤ 0. I need to make sure each rename maps gqz to X and gra to Y, never the other way round. A swap would compile cleanly and quietly reverse reading order. The rotation property must also report the same units as before, degrees judging by the bounds.

Other code has to move with this. CompositeBounds, FilterableList.GetEnvelope and QuadTransform already use the new names, and the remaining callers of the old accessors probably need the same treatment so the project still builds. I still need to check that Rotation is defined on PdfRectangle itself rather than only on the old type.

Tests should pin down the output order. For rows and for elements, they should cover each explicit alignment value and one average angle inside each quadrant. They should also cover the boundary angles 0, 90, 180 and -90, to show which branch each falls into. A NaN rotation should be rejected, and ties on the first key should be broken by the second key in the stated direction. Running these against the current code first and then against the renamed code shows the order really is unchanged.